On the page-order list, moving a page with the Left or Right arrow key flips that page's checkbox. A page that was enabled becomes disabled, and the other way round, without the user asking. Reordering should only change the order, never which pages are on. Pressing an arrow at either end of the list should leave everything as it is.

The move helpers take the focused item out of the list view and insert it again one place left or right, then focus and select it. After that they invert the item's Checked state. The comment there says the arrow key also reaches the list view, and the inversion compensates for that. But a ListViewItem keeps its own Checked value when it is reinserted, and arrow keys probably do not toggle checks in a ListView at all; space does. So the inversion is what breaks the state, and every move turns an enabled page off or a disabled one on. I am dropping both inversions, along with the comment that ties them to the key handling, rather than trying to detect a second toggle. Nothing else in listView1_KeyDown should need to change, but I want to confirm it does not touch Checked itself.

The test goes through the real key path by calling OnKeyDown on the list view, which raises the KeyDown handler. It focuses the item at index 3, an unchecked page, and presses Right. The test pins down four things. The two neighbouring items swap places with both checks intact. A second Right on the last item leaves it last and unchecked. Left restores the exact loaded order and checks. Left on the first item is a no-op.